The gold-dungeon test pushes a gold drop at the player's position and then waits straight away for the client to send GM_GOLDPICKUP. The gold lands up to 1.5 away in x and z, so nothing picks it up on its own. The test should make the player tap the gold once it is on the ground, so the pickup flow is exercised the way a real player triggers it.

Right now the test builds a GM_GOLDDROP_MSG from the local player's position, converted with PosWorldToServer, pushes it, and then waits for the GM_GOLDPICKUP request. The comment claims the gold is dropped where the player stands and picked up once. But the drop lands up to 1.5 away in x and z, so the player is not standing on it, and the client has no reason to send the pickup. The wait depends on an automatic pickup that never happens. What is missing is the player action that actually sends the request.

I'll have the test wait until an FTDropItem exists under the scene and sits on the DROP_ITEM layer from GTSceneManager. I check the layer and not just that the component exists, because the object probably only becomes tappable once it is on that layer. Only then does the test call GameSession.Do("tap drop item"), so the tap can't fire before there is anything to hit. I won't try to place the drop exactly under the player, since the scatter is part of how drops land and the test should cover it. After the tap, the existing checks stay as they are: the pickup message text including DropID 1 and fbid 7601, the pushed GM_OBJ_PICKUP, and owenMoney reaching 100. I'll also fix the comment to describe the scatter and the tap.